When a guided missile's target is killed by another hit, the missile keeps homing on the dead enemy. That enemy is parked or reused, so the missile turns back after it. Once its target has died, the missile should keep flying straight.

Right now the guided missile's tick moves the parent object along local up by MoveSpeed times deltaTime. Once Tracking seconds have passed since `time`, it steers toward m_Target's position, with no check on whether the target is still alive. A dead enemy stays around as an object, probably parked or reused, so the missile chases a stale position. Only an exact rotation match resets the timer.

My fix: on each tick, if m_Target's Action is eAction.DIE, set m_Target to null. Then require a non-null target before steering, which also stops the null dereference that clearing would otherwise cause. I am not picking a new target, because that is a behaviour choice beyond this bug. Forward movement stays unconditional, so the missile goes straight. A test should aim a missile at an enemy to its right, kill the enemy, step a few dozen frames, and check that the missile's x keeps increasing and it does not turn back.